In the game over screen class, the field holding the main "game over" image is named `ltTex`. The name is unclear and says nothing about what it shows, which makes the class harder to read next to its sibling fields. Give it a name that plainly says it holds the game over graphic. Behaviour must stay exactly the same.

GameOverGUI keeps several GUI elements as fields. `ltTex` is set in the setup code from the material "Specific/Scenes/GameOverScene/res/GameOverMaterial", placed at (0, 0.1) with scale 1.58 over the full rect. Its neighbours `overTex` and `overNum` at least hint at their purpose, but `ltTex` is unclear, and a reader has to trace it back to the material path to learn it is the game over banner. Renaming it to `gameOverTex` matches the material it loads and fits the existing `...Tex` pattern. This is a pure rename: the CreateGUIMaterial call and all its arguments stay the same.

The field is private by default, so nothing outside this class can reference it. Still, I need to find and update every use inside GameOverGUI, not just the declaration and the assignment. Likely spots are any fade or enable/disable logic further down. A leftover `ltTex` would fail to compile, so the compiler will catch any I miss. No test is really needed beyond checking that the scene builds and the game over image still appears and fades as before.